In test mode, the printer search list only shows ports found on the machine, so with no real printer attached there is nothing to select or add. The emulator's test printers (label, POS and BGT) should also appear in the search results, so the add flow can be exercised without hardware.

The emulator class already builds the three test devices in makeUdpLabelTestDevice, makeUdpPosTestDevice and makeUdpBgtTestDevice. Each one fills a DeviceInfo from a random string and sets TestDevice to true. All three are private, though, so the new search panel cannot reach them. It would call them from its background search when BCMMainService reports TestMode, and list each result with a "[TEST] " prefix. I am making them internal rather than public, which keeps them inside the assembly. I also do not want to copy the device-building code into the panel, because the two copies could drift apart.

Each call produces a new random string. Model, firmware, serial and port name therefore differ on every search, and each refresh adds three fresh entries. The panel should call destory on the emulator it creates. It still needs a check on whether a new instance opens anything that would need more cleanup than that. A test should confirm that the test entries appear only in test mode, and that each returned device has TestDevice set.